The unit index names used across the calculation and tools code have been reworked: the older forms for unitless values, percentages, seconds and similar are replaced by a newer, more consistent set. The storm sewer analysis wizard still refers to the old names, so it no longer builds against the updated unit manager. The wizard needs to use the current names while reading every value exactly as before. That covers dimensionless depth and time ratios, the climate adjustment percentage and the SWMM routing time step. Otherwise rainfall profiles, alternatives and calculation options it creates would change silently.

The wizard sets a working unit on several unitized fields before it reads or writes them. For dimensionless rainfall profiles it reads the DimensionlessDepth collection field and the StartDimTime, DimIncrement and StopDimTime fields as plain unitless numbers through UnitConversionManager.UnitIndex.UnitlessUnit. It reads the constant climate adjustment through PercentPercent and the SWMM routing time step through Seconds. The output increment and the EPS hydraulic time step use Minute, and those stay as they are.

The unit index enumeration is moving to a cleaner naming scheme. Other code I am touching at the same time already shows the pattern: UnitlessUnit becomes Ratio or Fraction, PercentPercent becomes Percent, Seconds becomes Second, and SquareMeters and Meters become the dimension-style Area and Depth. Once the old members are gone, this file fails to compile. So the work here is a rename that has to keep behaviour the same, not a change in behaviour.

The one real choice is between Ratio and Fraction for the former UnitlessUnit uses. In the stormwater engine, the subarea percent-of-total-area field becomes Fraction, because it is a percentage field that is deliberately read as a fraction. The fields in this wizard are different. They are dimensionless depth and time values that are ratios by nature, and the comment notes that a start ratio of 0.1 with a 120 min duration gives 12 min. Runoff coefficients and loss fractions elsewhere are moving to Ratio, so Ratio fits here too. What matters is that Ratio converts with a factor of one against the stored value, just as UnitlessUnit did. I still need to confirm that in the unit manager. If Ratio applied any scaling, every dimensionless time and depth would shift, and the generated curves would be wrong without any error.

The same check applies to Percent and Second. The climate adjustment must still go through as a percentage, so a stored 10 must not be read as 0.1. The routing time step must still be set in seconds, while its neighbouring fields stay in minutes. Mixing up Second and Minute on that one field would change the SWMM routing step sixty-fold. The other fields in that block keep Minute, and I leave them alone.

Beyond this file, I should search the solution for any remaining use of UnitlessUnit, PercentPercent, Seconds, SquareMeters or Meters as unit indexes. Further files are changing as well, and any stragglers will break the build. The UnitIndex type in UnitConversionManager is probably also where the new members are defined, and I should check that the values behind them line up with how existing project data was stored.

A test should set up a dimensionless rainfall profile with a known start ratio, increment and stop ratio and a known element duration, then check that the resulting times match the ratio multiplied by the duration. It should also check that the dimensionless depth array carries the stored values through unchanged. A second test should set a climate adjustment percentage and a SWMM routing time step through the wizard, then read them back in fixed units to confirm they are still stored as a percentage and as seconds.